The model tests build their plates by calling the model's own add methods directly. They pass explicit thicknesses, hand-built PointSupport objects or null templates, and wrap each call in a callback-checking helper. The application does not place objects this way. Draw modes go through the controller, and each new object takes its properties from a template that the Modify tab's template inspector edits. I want these tests to build the same plates through that path, so that what they check is the behaviour users actually reach, without changing what each test asserts about problems, warnings and the boundary.

Today each test builds its slab with calls such as model.AddArea(corners, thickness, c) or model.AddPointSupport(point, c, pinned), each wrapped in Ok(c => ...). Pinned columns come from a PointSupport whose RX and RY are hand-made Free supports. Thicker plates get their thickness as a literal argument. The boundary test creates its own Criteria and hands it to NewModel. None of this matches how a drawn object comes into being. The draw modes call the controller's AddArea, AddPointSupport, AddLineSupport, AddLineStiffener and AddLoadPoint, which return a bool, and the properties come from the controller's AreaTemplate, PointSupportTemplate and so on, as set through TemplateAreaInspector or TemplatePointSupportInspector. DrawTests already works this way with a private Set helper. I want every model and analysis test on that same footing.

I could keep the direct model calls and just tidy them up, but then the tests keep depending on an entry point the UI doesn't use. Template handling and the controller's own checks would go untested by anything that builds a realistic plate. So each addition becomes Assert.True(ControllerOf(model).AddX(...)), and each property is set on the template through its inspector before the add. DrawTests' Set helper has to move into ModelFixture as SetTemplate so all the test classes share it, and DrawTests calls the shared one. SetTemplate looks an item up by ID, sets the value and calls OnObjectsModified. That makes the ID strings the inspectors use ("MeshThickness", "IsHole", "SupportRx", "SupportRy", "SupportFz", "StiffnessFz") part of the tests' contract. I should check each of them against the inspectors.

A template keeps its values after an add, so order matters in a way it didn't before. Once I set SupportRx and SupportRy to Free, all three columns in the support test come out pinned. That matches the old test, which passed the same pinned object each time. In the boundary test, the first square takes the default thickness, and then I raise the template to 20 for the second. The third area, placed far away at x = 40, now inherits 20 instead of the old 12. That test only looks for the "Can not define an outside boundary" problem, so the difference should not matter, but it is worth knowing.

The bigger risk is the default thickness. The old code passed 12 for the first square in the boundary test and 8 in the overlap test, and those become the template's default. The boundary test asserts two MeshAreas, so the default must differ from 20. The assertions further down about the overlap rule may depend on the old value of 12. I need to read them and confirm the default template thickness gives the same sums and maxima. If it doesn't, I should set 12 explicitly. The same goes for the plain overlapping squares: with the default thickness they must still raise no "very thick" warning.

The criteria also change hands. The test used to own a fresh Criteria; now it reads ControllerOf(model).Project.Criteria. Setting the overlap rule on that object has to reach model.Boundary, and that needs a look. The analysis fixture's Slab builder also has to move over: it gets its Project from the controller instead of constructing one, and it uses AddRectangleBoundary with a Point3D centre. The persistence sample moves over in the same way, with the hole set up by MeshThickness 14 and IsHole, and a spring column set up by SupportFz and StiffnessFz.

The assertions stay as they are; what they have to pin down is that the controller path reaches the same states as before. That means "No Supports", "Inadequate Supports" with two pinned columns and its clearing with a third off the line, and the off-plate load point message. It also means the wall-and-beam crossing problem, the largest-overlap and very-thick warnings, and the 150 net area and 15 outside width of the two-thickness boundary. Every Assert.True on an add also guards against the controller quietly refusing a placement.